Several classes that read amounts and coefficients from stored text each declare their own private copy of the same number format: comma as decimal separator, dot as group separator. The duplicates can drift apart, and any fix to the parsing rules has to be repeated in every class. Number parsing across the calculation code should rely on one shared comma-decimal format from the common conversion library. Behaviour should stay the same, and values must keep parsing the same way whatever the machine's regional settings are.

In this file, the macro-handling code reads a value with GetSingoloRecord. When the string is not empty, it swaps every '.' for ',' and calls Convert.ToDouble with _formatoImporti. That field is a protected static readonly NumberFormatInfo with NumberDecimalSeparator "," and NumberGroupSeparator ".". The same field, declared privately, is repeated in the suspension/resumption code, the two Gestione classes and FileDatiGeneraliLavoro. I want one definition, so I'm moving every call site to ConvertiStringheAndNumeri.FormatoVirgola in TsLibreriaGenericaCSharp.ConversioneValori. Before doing that, I need to confirm that FormatoVirgola really uses "," for decimals and "." for grouping. If its group separator differs, the meaning of the strings we already store would change.

The field in this class is protected, unlike the others. Removing it breaks any subclass that still refers to _formatoImporti, so I have to search derived classes and update them too. I'm also dropping the System.Globalization using here. That's only safe if nothing else in the file uses CultureInfo or NumberFormatInfo, which I still need to check. FileDatiGeneraliLavoro keeps its Globalization using, so the same question doesn't come up there. I'm leaving the Replace('.', ',') calls alone. They already turn any dot into a decimal comma, and this cleanup should not change what the parsing accepts.

A test should pin down parsing that doesn't depend on culture. Under both an it-IT and an en-US thread culture, "12.50" and "12,50" should both come out as 12.5 from the macro path and the SAL/trattenute readers. Empty strings should still take the else branch and skip parsing entirely.